The team-matching "match found" view script has misspelled member names: the seat confirmation map, the countdown value and its label, the countdown coroutine, and the delayed-close coroutine and its delay parameter. The misspellings make the code hard to search and easy to misread, and the same class of typos runs through other UI scripts. I'd like these names spelled correctly, with the view behaving exactly as before: same countdown, same seat icons, same confirm count, same close behaviour. Names bound to the network protocol or message routing should stay as they are.

This script drives the popup shown when a team match is found. In Awake it creates a dictionary of seat id to confirmed flag, looks up the confirm-count text and the timer text under "Center", draws the seats and starts a countdown coroutine. When a confirmation message arrives, TeamRoomComfirm adds the seat to the map and redraws. When a cancel message arrives, a coroutine adds a seat 0 entry, redraws, waits one second and closes the matching and battle-wait UIs. UpdateView fills one seat image per map entry and writes the count over "/10". The countdown starts at 10 and decrements once per second while above zero.

The problem is spelling, not behaviour. The identifiers read seatComfirmMap, coldDownTime, clodDownText, ClodDown, CloseViewDely with a parameter called dely, and a local isComfirm. "cold" versus "clod" is especially confusing because the counter and its label use different misspellings for the same idea. I'll rename them to seatConfirmMap, coolDownTime, coolDownText, CoolDown, CloseViewDelay, delay and isConfirm. The same cleanup is happening in the hangar, sign-up and other UI scripts (goldNum, girlImage, propertyObjects, aircraftsParent, NameLength), so this file should match that convention.

I'm limiting this to a rename and not restructuring anything, because the goal is readability with zero behavioural risk. The control flow, the 10-second start value, the one-second waits, the "/10" text, the atlas sprite names and the UI prefab paths all stay exactly as they are. I'm also leaving the public handler TeamRoomComfirm and the call to TcpSendMsgFunc.SendTeamRoomComfirm misspelled. The handler has the (CustomView, IMessage) shape that message dispatch uses, so it is probably wired up by name somewhere outside this class. The send call belongs to the networking layer. Renaming either one means tracing every registration and caller, which is a separate job. The same reasoning is why the other scripts keep hierarchy paths like "Top/BG/Glod/Num": those are scene object names, not code identifiers.

The main risk is seatConfirmMap. It is a public field, so other scripts may read it directly, and I need to search the whole project for seatComfirmMap, including any reflection or string-based lookups, and update each one. The remaining renames are private members, parameters or locals. They also include the coroutine methods started through view.StartCoroutine with a direct method call, not a string name, so the compiler catches any reference I miss. If anything starts these coroutines by string name elsewhere, it would break silently, so that search should cover "ClodDown" and "CloseViewDely" as literal strings too.

The button listener that checks whether the local seat is already in the map needs the new field name as well. It is a closure over this, so it follows the field rename with no other adjustment. The comment in the delayed-close coroutine stays as written.

For verification, the project has to compile cleanly, and a search for the old spellings should return nothing except the deliberately kept TeamRoomComfirm and SendTeamRoomComfirm. A manual or play-mode check should confirm three things. The timer label counts down from 10. Each confirmation adds a seat icon and bumps the "/10" count. A cancel shows the extra entry for about a second and then closes both UIs, routing on the confirm flag as before. If there is any test touching the public map, it should reference the new name and assert the same contents after a confirmation message.